Several parts of the eBay order import lose or misplace data. Scrubbing a customer's shipping address leaves the email in place. When eBay refuses a shipment update, for example because it does not yet know the order (as with an order belonging to another store), the pending shipment should stay queued and be sent on a later run. A failed order fetch, such as one made with an expired token, must not advance the last-updated mark, or those orders are never fetched again. An item sold as a variation should draw stock from its attribute combination, not from the product.

The import tests already check that scrubbing Jane's shipping address sets the first name, last name, first address line and phone number to "Scrubbed", and empties the second line. The email field is never checked, so a scrub could keep the one field that most directly identifies the buyer and the test would still pass. I am extending that tuple so the address's Email must also be empty. The scrubbing code itself still needs a look to make sure it clears the field.

The shipment case is harder. Order 1 moves to store 2, gets a shipment through the admin AddShipment endpoint, and is marked shipped through SetAsShipped. The first store's pass should leave the order to the second store's pass. There eBay does not know EarlierOrderId, so the update is refused. What I want pinned down is that the refusal sends nothing and keeps exactly one EBayShipment row. Deleting that row on failure, or on a pass for the wrong store, would drop the tracking number silently. Once the fake eBay holds the order and the import runs again, the shipment should go out with that order id and the pending row should be gone. This also covers the per-store side, which probably needs care in how the sender picks out its shipments.

Next is the order fetch. If GetOrders fails, here because the token is "Expired", the run probably still writes a new LastUpdated. The next run then asks only for orders modified after that time, and the skipped window never comes back. The fix I want is to move LastUpdated only after a successful fetch, not to try to replay a window some other way. The test reads the settings before and after one run with the bad token and checks that LastUpdated has not changed and that no EBayPII rows were written. Together those show nothing was imported and the mark did not move.

For variations, the hat (product 2) is switched to ManageStockByAttributes and given a combination with the SKU "RED-HAT-L", a stock of 4 and a fixed AttributesXml. Jane's second transaction carries that VariationSKU. After the import, her single order item for product 2 should carry the combination's AttributesXml. The combination should drop to 3 and the product's own stock should read 20. If the lookup ignored VariationSKU, the item would have empty attributes and stock would come off the wrong record. The order-item list the service now gathers is probably what lets the stock step see each new item.

Alongside this, the service's currency and language checks need fixing. They throw, or fall back, when GetStoresIdsWithAccessAsync contains the store id, which is the reverse of the intent. Using AuthorizeAsync with a negation says what is meant: the entity must be available in that store. This matters for the store-2 scenario, because an inverted check would reject the order before any shipment logic runs.

The catalog side gets the same kind of rule as the refused shipment. When eBay refuses an upload because the listing has ended, the stored Quantity and StartPrice mappings must stay as they were, so the next change is still seen as a difference. Across all of these, the tests should assert on what is left behind after a failure, and not only on what happens when everything succeeds.